Several problems in the AR deposit save and search code need fixing. When saving a deposit for an inactive debtor account, the error leaves the transaction counter switched off, so later saves misbehave. After a successful save, the caller's deposit does not pick up the saved data, only the new document number. The master-data search breaks with invalid SQL when a user filter and search criteria are both present. Searches with no criteria fail or differ from criteria searches when columns or filters refer to debtor fields. All four should work correctly.

The save routine calls TransactionControl.DisableTransactionCounter and then checks the debtor account with CheckInactiveAccNo before entering the try. The comment says the counter is turned back on in finally. Because the inactive-account exception is thrown outside the try, that finally never runs, and the counter stays disabled. The comment suggests the check was kept outside so its exception avoids the SqlException handler. But a StandardApplicationException would not be caught by a SqlException handler anyway, so I move the check to the top of the try. It then fails the same way for the user, and the finally cleans up. I still need to read the catch blocks to make sure none of them wraps or swallows a StandardApplicationException in a way that changes the message.

After the commit, the code copies only the new document number back onto the caller's deposit when isNewDocNo is set. The save works on a separate dataSet, probably a copy, so values written during the save never reach deposit.ARDepositDataSet. I merge dataSet into it at the same point, after the commit and before the doc number assignment. This keeps the rule in the existing comment: a failed save leaves the caller's data untouched for a retry. Merge should match rows by primary key. I need to confirm that the primary keys line up between the two sets, so the merge updates rows instead of duplicating new ones.

In the master-data-only search, the command text is the formatted select plus strFilteredBy. That filter comes from BuildFilteredByUserSQL, which is called with "WHERE" as its keyword, so when it is not empty it already opens a WHERE clause. Adding " WHERE (" for the criteria then gives two WHERE keywords. I choose the connector based on whether strFilteredBy is empty, using AND if it is not and WHERE if it is. This is simpler than changing what the helper returns, which other callers probably depend on.

The two no-criteria fallbacks select only from ARDeposit. The criteria paths use BasicSearchSQL and DocumentStyleReportingBasicSearchSQL, which probably join Debtor, because columnName or the filters added afterwards can refer to Debtor columns. I add the same LEFT OUTER JOIN on DebtorCode = Debtor.AccNo to both fallbacks. With the join in place, DocKey has to be written as ARDeposit.DocKey so it does not become ambiguous. The outer join keeps deposits whose debtor row is missing. I should check that columnName is always qualified or unique across both tables.

Tests should cover several cases. Saving for an inactive account should raise the localized error, and a valid save right after it should still update the transaction count. A successful new save should leave the merged rows and the real DocNo on the caller's deposit. A search with both a user filter and criteria should run without a SQL error. Each no-criteria search should return the same rows as an equivalent criteria search, including a deposit with no matching debtor.